When an existing cash-in entry is saved, it gets a fresh ORD sequence number instead of keeping its own. The record is then treated as a new entry instead of updating the selected one. Saving should preserve the selected row's ORD.

This block builds the iosets list of column/value pairs for an incoming-cash record. It sets IO to INCASH, IODATE1 from timeIODateStart, MONTH, CODE and SLIP. The ORD value currently comes from GetNewOrd(). When the user is editing an entry picked from detail1DataGridView, that allocates a new sequence. The update then probably targets or creates the wrong row. ORD identifies the entry, so it has to be the one already on the current row.

I'll read ORD from detail1DataGridView.CurrentRow.Cells[Constants.Cash.ORD].Value and pass it through Code.GetZero so that a null or DBNull cell becomes zero, then convert it to a string. I am not sure this branch only runs for edits, so I still need to check. If CurrentRow is null, reading it throws. If a new insert also goes through here, it would get ORD zero instead of a new number. That branch probably needs its own GetNewOrd call. A test should select an existing row, save it, and check that its ORD is unchanged and that no extra row appears.